The mission IDs in the game data are being renamed from the old short form (M1_01, M1_02, M1_03) to the episode-based form (ep01_main01 and so on). Tests that look up missions by the old IDs fail with missing keys. They need to use the new IDs so they keep checking the same behaviour.

This test sets the clans button active on the main frame. It then builds the expected "STR_BUILDING_LOCKED_MISSION" message from the name of the third mission, which it reads from root.Session.User.Data.Missions["M1_03"]. Once the data uses the new IDs, that key no longer exists, so the lookup throws before the test ever compares the message. The mission itself has not changed. It is still the third main mission of episode one, now called ep01_main03. The data-loading test also shows that ep01_main03 is the boss mission and the LastMission of the first league reward, so the mapping is consistent.

The fix is to swap in the new key and leave everything else as it is. The test must still prove that the locked-building window shows text naming the gating mission, and that the middle content stays on PveContent. I will also look for any "M1_" strings left in other tests or in game code. If the lock requirement in code still points to the old ID, the message would name nothing even after this test is updated.